The FennoLix.FileIo helpers use local and parameter names that say nothing about their purpose. A DirectoryInfo is called fileInfo. CreDir's flag is just b. OpenFile's result is fg. Anyone reading or calling CreDir cannot tell what its second argument does without opening the method. I want these names to describe what they hold, and the summary comment to match, with no change in behaviour for existing callers.

Right now DelDir builds a DirectoryInfo from url, stores it in a variable named fileInfo, and sets its Attributes to FileAttributes.Normal & FileAttributes.Directory. CreDir(string url, Boolean b) checks Directory.Exists and calls DelDir when b is true. The summary comment also refers to "b", so that name leaks into IntelliSense and the docs. OpenFile tracks success in fg, which starts false, becomes true after Process.Start, and is reset to false in the catch. I am renaming these to dirInfo, deleteIfExists and opened, and rewording the CreDir summary so it names deleteIfExists. The same kind of naming cleanup is going on in the CA and Interface files, so this keeps the project consistent.

This is a rename only. I am not touching the logic, even where it looks questionable. The Normal & Directory expression, the File.SetAttributes call on a directory path, and the caught but unused ex all stay exactly as they are. Changing any of them would change behaviour and belongs in its own review. Renaming CreDir's parameter is the one part visible outside the method. Positional callers are unaffected, but any caller that passes the argument by name as b: would stop compiling, so I need to search the solution for that. No new test is needed beyond confirming the build and that CreDir still deletes an existing folder when the flag is true.